On the event quests screen, tapping a sub-quest's collect button should give its reward exactly once. Today a real tap can't be tested end to end, and a collect timeline could fire its callbacks twice. A test should prove that each tap gives once, with no errors, and that touches come back afterwards.

The scene builder for EventQuests makes the panel template and wires its 1 s collect timeline to four callbacks: m_SetColorCallback, m_GiveCurrencyCallback, m_PauseTimelineCallback and m_ProgressBarCallback. The template's CollectButton has no collider, so a simulated tap at its position probably hits nothing. I want a test that taps the button as a player would, not one that calls the handler directly. So I give the button a BoxCollider2D sized 200 by 100 on the template, and each cloned panel inherits it. Building the collider into the scene means the test needs no special code path.

The other fix lives in CallbackEvent. The base can start the event again while the timeline is set to a time exactly on its first frame, and then a callback such as the currency give would fire twice. A per-run flag, reset in Initialize, prevents that. The test, with BoxScenes wired for the box that opens when the quest is done, should pin down that the top bar ends at 10 gems and 300 bits, that nothing is logged as an error, and that TouchManager handles touches again after each tap.